Message IDs in the client are spread across several enums. MeMgr uses MsgDef.S2CMsg and MsgDef.C2SMsg. FarmMgr uses NETWORK_CMD and GmCmdMgr uses MessageNumDefine. Incoming IDs are cast to int at every call site. Some names no longer describe what the message does, such as BOOST_TYPE for sending the player's MAC, and the set has no single place to look up or check codes.

MeMgr and its sibling managers should take every message code, sent or received, from one shared table. Each code should keep the same value on the wire, so the server sees no change.

Today MeMgr registers six server-to-client handlers in Init and removes them in Dispose. Each ID is written as (int)MsgDef.S2CMsg.SOMETHING: PLAYER_INFO_NOTIFY, COMMON_DIALOG_OK_NOTIFY, WAITING_COUNT_DOWN_NOTIFY, REPLACE_NAME_RESULT_NOTIFY, REWARD_INFO_NOTIFY and GET_PLAYER_MAC_NOTIFY. Outgoing requests pass MsgDef.C2SMsg members straight to CommunicateMgr.SendMessage. Some of those names do not match their use. BACAMP_USE_ITEM_REQ serves both item paths for adding con points. BAR_CMP_CASHADD_REQ adds cash. AUTOFINGHT_ADD_FIGHT_TIMES_REQUEST has a typo. BOOST_TYPE carries the MAC and seed back in OnMsgGetPlayerMac. Other managers do the same thing with other enums, so anyone tracing one message has to know which enum the original author picked.

I am moving every site to a single MessageCode table. Received messages get MSG_*_CODE names and sent commands get CMD_*_CODE names. The casts go away, and each name states what the message does: MSG_CLOSE_WAITSERVERDATADLG_CODE for the countdown notify that closes the wait dialog, CMD_ADD_CON_POINT_CODE and CMD_SEND_PLAYER_MAC_CODE for the misnamed sends.

One alternative is to keep the old enums and only rename members. That would leave the three separate enums and the casts in place. Another is to cast every member to int at the call site, as GmCmdMgr already does with (int)MessageNumDefine.UIGM. That makes things uniform, but it is uniformly noisy and still has no single source of truth. A flat table of codes that RegisterCallback and SendMessage accept directly fixes both. SendMessage probably already has an int-based overload, given how GmCmdMgr calls it, but I still need to check that each argument shape here resolves to the intended overload. That covers sends with no payload, with (int, int), with (string), with (int, bool) and with (string, seed).

The main risk is getting a value wrong. Each MessageCode entry has to equal the number the old enum member produced, or messages will silently go to the wrong handler or the server will reject them. The renames make this easy to miss. CMD_ADD_CON_POINT_CODE must still equal BACAMP_USE_ITEM_REQ, and CMD_SEND_PLAYER_MAC_CODE must still equal BOOST_TYPE. Payloads stay as they are. The item path still sends either the owned item type or 5 for gold purchases, as the comment referencing CfmBuyItem says. Cash requests still send classId plus the bool that marks a purchase. Init and Dispose must also stay symmetric, with each register call paired with an unregister on the identical code. Otherwise a re-initialised manager would leave stale callbacks behind.

The same conversion is needed in LotteryMgr (MsgDef lottery notifies and requests), FarmMgr (NETWORK_CMD entries) and GmCmdMgr (MessageNumDefine.ClientGM and UIGM), plus any other managers still on the old enums. Once no references remain, the old enums can probably be retired, but I'll search the project before deleting anything. The receiving side also matters. Whatever turns incoming packet numbers into dispatcher calls must use the same numbering as MessageCode, and that still needs a look.

A test should check that every MessageCode entry used here equals the corresponding old enum value. That pins wire compatibility for the renamed sends in particular. It should also run MeMgr Init, raise each of the six MSG codes through MessageDispatcher and confirm the right handler runs. After Dispose, the same dispatches should reach nothing. For sends, a stubbed CommunicateMgr can record the code and arguments for a rename request, an owned and a gold item use, both cash paths, the auto-fight purchase and the MAC reply.